When the operator switches to another product, the main board gets the new product's pass, over and tare ranges, but not its judgment settings. Filter, judgment delay and count, feed speed, dynamic correction, up/down delay and the two sorters' mode, delay and run time stay at whatever the board last had. The board then judges and sorts the new product with the old product's settings until someone opens the judgment or sorter page and saves again. A product change should send that product's full judgment and sorter configuration, formatted the way those pages send it.

The routine that pushes the current product to the main board writes three values with TransferDataStream: PassRange, OverRange and TareRange, each zero-filled to seven digits. It then refreshes the main display and, if it is open, the judgment-setting page. The judgment parameters for the product, held in CurrentJudgmentSetItem, only reach the board when the judgment and sorter pages write them one at a time. So after a product change the board's filter, delays, feed speed, dynamic correction and sorter timing no longer match the product now shown on screen.

I'll put these writes in a small private helper that takes a JudgmentSetItem. I'll call it right after the tare range write and before the display update, so the board has everything before the screen claims the new product is active. I could copy the sends out of each settings page, but then there would be three places to keep in step. A helper called from this one spot keeps the product-change path readable. Its summary should say that it mirrors what the judgment and sorter pages send. I won't touch the pages themselves here.

Each value has to go out in exactly the format the pages use. Filter, JudgmentDelayTime, JudgmentCount, FeedSpeed, UpDelayTime and DownDelayTime are integers zero-filled to four digits. DynamicCorrection is a fraction, so I multiply it by 1,000,000, round to an int and zero-fill to seven digits. The sorter settings go out as one UserDefined1 write: mode, delay time and run time for sorter 1, then the same three for sorter 2, each four digits, concatenated. I still need to check the sorter page to confirm it uses this field order and a single frame. I also need to check how the Helper zero-fill functions handle a negative or too-long value, since a negative dynamic correction would probably give a malformed field.

This routine now reads CurrentJudgmentSetItem, so it must already point at the new product's settings when the routine runs. If it is still null or stale at that point, the board gets wrong data or the call throws. That needs a look at the call sites. Each product change also sends eight more frames, so the link carries more traffic. The serial worker's stop path, which now signals varEvent when bStop ends the loop, is probably worth keeping in mind if product changes happen near a port close.

A test should change the product and capture the outgoing frames. It should check that every judgment address is written once, after the three range writes. It should check the padding of each field, for example that a DynamicCorrection of 0.0012345 becomes 0001234. It should check that the UserDefined1 payload is the six sorter fields in order, 24 characters in all. A second test should compare those frames with what the judgment and sorter pages produce for the same values.